The ProjectAddress page code calls the shared query, currency-conversion and field-formatting helpers by bare name. It relies on them resolving implicitly, and the same pattern runs through other pages such as Contact_Invoice. This is fragile: if a name becomes ambiguous or is no longer brought into scope, the page stops building or binds to the wrong member. For example, a bare `Format` can collide with other `Format` members.

Every helper call on this page should point unambiguously at the module that owns it. The page's behaviour must stay the same: folder prefix lookup, team-member delete check, bill-rate parsing and pre-render formatting.

Right now this part of ProjectAddress calls `gf_ExecuteQueryScalar` in two places. One reads the document folder prefix and the other counts `time_expense` rows before a team member is removed. It also calls `gf_ConvertAOCurrencyFormatedValueToSystemDecimalValue` to parse a member's bill rate, and in `Page_PreRender` it calls `gf_ApplyFormat` with `Format.Amount` and `Format.Text`. None of these names carries its owning module. Elsewhere in the same partial class there is already `AOCulture.Format.Date`, which suggests the format enum belongs to `AOCulture`. The bare `Format` is the weakest spot, because `Format` can also match other members in VB. My guess is that implicit module access is being withdrawn or has become ambiguous, so these calls either fail to bind or bind only by luck.

The fix is to qualify each call with its module. The query helper becomes `mdlData.gf_ExecuteQueryScalar`. The currency conversion, `gf_ApplyFormat` and the `Format` enum go under `AOCulture`. I considered adding an `Imports` alias or restoring a project-wide import, since that would touch fewer lines. I am not doing that, because it would keep the ambiguity alive and could break again with the next name clash. Full qualification also matches how the other partial-class files and Contact_Invoice are being updated, including `LorleNia.Security.SecModules` for page-view logging. Still, I need to check that `gf_ExecuteQueryScalar` actually lives in `mdlData` and the others in `AOCulture`, with the same signatures.

This should change binding only, not behaviour. The scalar result is still assigned to a string. The prefix is still concatenated with the trimmed project number. `CInt(str) > 0` still decides between showing the alert and deleting. The converted rate still goes through `Convert.ToDouble`. The one thing I need to confirm is that `AOCulture.Format.Amount` and `AOCulture.Format.Text` are the same values the bare `Format` used to resolve to. If they are not, the textbox formatting would quietly change.

On testing: the project must build without ambiguity errors. The following behaviours should be covered:
- Saving a project folder still produces prefix plus project number.
- Deleting a team member who has time entries still shows the alert.
- Updating a member's bill rate in a localized currency format still stores the right decimal.
- `txtBillRate`, `txtStartDate` and `txtEndDate` still get the same formatting on pre-render.